The test project's isolation is declared twice and split up: an assembly-wide attribute already runs every test serially, yet loggers and 005 tests also carry their own collection attributes and comments. Declare the reasons once, alongside the assembly-wide setting, so the test classes stop carrying redundant serialization markers.

Today the file sets CollectionBehavior(DisableTestParallelization = true) for the whole assembly, with a comment that blames only Mono's loader crashing when assemblies load on several threads. It also defines a "Loggers" collection with DisableParallelization and puts BaseTests in it, because the loggers keep their file and writer in static fields. Part005Tests sits in a "Part005" collection because the accumulators and concept cache are static. With parallelization already off assembly-wide, those collections add nothing: every test already runs one at a time.

I'll keep the assembly attribute and extend its comment to list all three reasons: the loader, the loggers' writers, and 005's accumulators and concept cache. Then I drop the Loggers collection definition and the Collection attributes on BaseTests and Part005Tests, along with the Part005Tests summary line about static state. I should check whether any other class still references "Loggers" or "Part005", and whether "Part005" has a definition somewhere that is now unused. The tests themselves stay the same. What matters is that the suite still runs serially with no leftover collection names.